The login popup no longer builds. Its handlers for the No and Yes buttons, password restore and account creation depend on a double-tap guard, but that guard is not available in the shared models, and the page imports several namespaces and static members it does not use. I want the login page to compile again with the same behaviour: a second tap arriving within a second of the first is ignored. Without this, a double tap can start two logins or two account creations.

Each of the four handlers calls a bare `Call(this, 1f, ...)` and relies on the static imports to resolve it. The file imports static members from several types: CallFilter, Jl, AccountService, ManifestService and ProvidersService. Once the throttle helper has a real home in Teacher.module.models, an unqualified `Call` could resolve against the wrong type or become ambiguous. Some of the other imports may also no longer resolve; Requests, Responses, library.models and MauiYandexMetrica are probably among them. I'll write the helper as a static class with a sync and an async overload, and change each call site to `CallFilter.Call`. The name is then explicit, and adding another static import later cannot break it. I'm also dropping the imports this page doesn't use. The AccountService import stays, because the page still probably needs it. The other pages I'm touching, the category selectors, use the same qualified form.

The helper keys its last-call time on the sender in a ConditionalWeakTable, so the table does not keep a page alive. A null sender always passes. Because every handler passes `this`, the four buttons share one window: tapping No and then Yes within a second drops the second tap. The async overload has to await the action so that errors still surface. A test should check that two calls less than a second apart run the action once, that a later call runs again, that different senders don't block each other, and that a null action does nothing.